Several gameplay behaviours need checks in the ride tests. During nitrogen boost, the speed lines on the camera should turn smoothly, at about 50 degrees a second, and not jump far from one frame to the next. In a time trial, the settlement doubling should pay the doubled star bonus in gold, cost five coins, and leave cash untouched. Pressing the Escape (back) key mid-ride should open the pause panel. Players notice all three, so each needs a test.

The nitrogen test confirms that the boost starts and ends, but it says nothing about how the "CameraNitrogen" speed lines move. I want to pin down the turn rate. I find the transform by name, save its rotation, step one frame, and require Quaternion.Dot between the two rotations to stay above 0.999. That tolerates the small turn a rate of about 50 degrees a second gives in one frame. It fails if the lines jump. This is probably what happens when the rotation is not scaled by frame time. Comparing quaternions avoids the wrap-around trouble that Euler angles have.

For the time trial I keep the throttle held for a while before time runs out, so the ride earns stars. Once the settlement page shows, I snapshot G.userCoin and G.userCash, wait for the page to settle, and tap jiesuan_double. Three stars pay 4 gold, and the screen should then read jiesuan_cash_num "8". The coin balance should be five lower for the double plus four higher for the extra bonus. Cash must not change. Asserting on both currencies is what catches a double that lands in the wrong wallet, or that charges without paying.

The pause test taps ingame_pause today. I switch it to "key Escape" so it covers the hardware back path, which probably has its own handler. The pause-button path still needs a look to decide whether it keeps separate coverage. The other files fix nearby problems: NGUIToggle no longer takes a "button_off" name for the on button, and it now compares against the stored on and off objects. Any settlement or pause toggle built on it should therefore respond to the right button.